The SCL wrapper's enum names are being tidied up. The "unresolved" value of SclValueIdNet is now NONE, replacing Unknown and SCL_VALUE_DEF. CDC values now use their plain 7-3 names, so CDC_SBOSUB becomes SBOSUB. Class ids lose their "SclClass" prefix. This allocation-logic file still uses the old value names, so it no longer builds against the updated wrapper. Bring it onto the new names and keep its behaviour unchanged. That covers skipping DOs with an unresolved CDC, filtering DA groups, the SBOSUB direction check, and the CDC mismatch and selection rules.

In this file, SclValueIdNet.Unknown marks an unresolved CDC in four places. The source-offering loop skips a DO whose CDC maps to Unknown. The DA-group loop drops an Unknown group id before it calls RequiredDAsExistAsSource. The interpolation/mismatch check returns true for an Unknown current CDC. The allocation-state check returns FitToSelection when the opposite side's CDC is Unknown. Separately, the transmit-direction check compares the DO's CDC string against SclLinkInfos.GetValue(SclValueIdNet.CDC_SBOSUB). The wrapper has renamed these. The sentinel is now NONE, which already appears in the toolkit helper that used to return SCL_VALUE_DEF. CDC ids are bare names such as SPS, MV and INC, which the new link tables and tests use directly. So this file has to follow.

I am choosing a straight rename over keeping aliases such as Unknown or CDC_SBOSUB in the enum. Aliases would leave two spellings for one meaning, and the toolkit already moved to NONE. The edge case I care about is whether NONE is what SclLinkInfos.GetValueId returns for an empty or unknown CDC string. The toolkit comment says an empty string goes to GetValueId when the DO has no type, and my skip and mismatch checks depend on that result being NONE. I still need to confirm this in the wrapper. If it returns some other value, DOs with an unresolved CDC would start being offered as sources. The SBOSUB comparison is by string, so its behaviour holds only if GetValue(SBOSUB) still yields "SBOSUB". That also needs a check.

Other call sites probably still use the old class-id and value names, so a build-wide search is needed. A test should pin two things. GetValueId on an unrecognised or empty CDC returns NONE, and GetValue(SBOSUB) returns "SBOSUB". Together these keep the restricted-direction logic and the unresolved-CDC rules intact.